The orchestration initiator's Main method holds the loaded workflow provider in a local whose name, proiderProvider, is misspelled and stutters. This makes the startup code harder to read and search. Give it a clear name, matching the cleanup of unclear local names in the other startup and provider code. Behaviour must stay exactly the same.

In Main, a local named proiderProvider starts as null. It is assigned by Activator.CreateInstance on the type read from the "WorkflowProvider" configuration section, and it is checked for null, which throws "Unable to initiliaze WorkflowProvider". Later it is passed to initiator.InitiateWorkflow. The name is a typo and repeats itself, and it reads badly next to initiator. I am renaming it to provider, which follows the IWorkflowProvider type and sits well beside the initiator local. I am not copying the wfProvider name used in the orchestration engine, because in this method there is only one provider to tell apart.

This is a pure local rename. It has to cover the declaration, the assignment, the null check and the InitiateWorkflow argument, and nothing else in the method uses the old name. The exception text keeps its misspelling. I am leaving it as it is so the logged output does not change. No public surface changes, so no new test is needed, and a successful build is the check that every use has been renamed.